When one voice file in the plug-in's voices folder cannot be read, none of the voices become usable, even those that were read fine before it. Voices that load successfully should stay available, so one bad file costs only its own voice.

Today `Install` gathers the clips into a local `loaded` dictionary and assigns it to `clips` only after the loop ends. If `Read` throws on a later file, the exception leaves the method before that assignment. `clips` keeps whatever it held before, probably null or the previous install's set, and every clip read so far is lost. I could wrap each `Read` in its own try/catch, but that would swallow the error and change how failures are reported. Instead I point `clips` at a fresh dictionary at the start and fill it in place, so the exception still propagates but earlier entries are already published.

Two things follow. A repeat `Install` now clears the old clips at once rather than at the end. `UMA_VOICE_READY` with the count is still logged only when the loop finishes. How callers handle the propagated exception probably needs a look. A test should place a broken wav after a good one, expect `Install` to still throw, and check that the good voice's id resolves to a clip.